The saga select panel still registers its purchase-result and gift-info handlers under the older message names and the older error-code type. Other panels are moving to one shared set of server message ids and one error-code type. This panel should follow, so it keeps reacting to those messages.

Today `OnPurchaseItemResult` is bound to `RmiName.PurchaseItems` at sequence Fourth. When `packet.errCode` equals `ErrorInfo.Code.NONE`, it refreshes the `ItemBarMain` profile with the local user. `OnRewardGiftInfos` is bound to `RmiName.RewardGiftInfos` at sequence Second and refreshes the giftbox badge on `ItemBarBottom`.

Other handlers are being rebound for the same messages. `PanelPopupLastItem`, `BasePhase` and `PanelPopupReset` move to `GS2CProtocol.PurchaseItemResult`. The mailbox and time-attack panels move to `GS2CProtocol.GiftInfos`. If this panel stays on the old names, it probably drifts out of step, so I rebind it to those two ids and compare against `ErrCode`. I keep the bodies and the sequence values as they are. Changing the order would move this panel relative to the other handlers of the same packet.

The success comparison needs a look. The other panels test `ErrCode.Success` or `ErrCode.OK`. I am writing `ErrCode.None`, so I have to confirm which member the server sends on a successful purchase. If it is the wrong one, the profile bar would never refresh.

A test should check three things. A successful purchase result updates the item bar. A failed result does not. A gift-infos message updates the badge.